In the TransformExtentions class, the XML doc summary for DestroyChilds is attached to the wrong method. FindChild_Component ends up with two summary blocks, and one of them describes destroying children. DestroyChilds has no documentation at all. Tooltips and generated docs are therefore misleading for both methods.

As the code stands, a summary saying "Destroys every child of trans (at the end of the frame, as Object.Destroy does)" sits directly above FindChild_Component's own summary. That method therefore carries two summary elements, and the first one is plainly wrong for it. DestroyChilds, which loops from childCount - 1 down to 0, has no doc comment. Most likely the block was pasted above the wrong method when the other method was inserted.

The fix is to move that summary down so it sits directly above DestroyChilds, and to leave FindChild_Component with only its own summary about returning the T on the child at index, or null. I'm not rewording either text, since both already describe their methods correctly. Nothing changes in behaviour. The only thing to check is that IntelliSense or a doc build no longer reports a duplicate summary for FindChild_Component.